When two power-ups run at once, the boost ending also cancels the distance multiplier. The HUD drops to "1x" while the multiplier is still running. The reverse is also wrong: when the multiplier really ends, the label says "1x" but distance keeps gaining at the doubled rate for the rest of the run. The multiplier should last its full time whichever order the powers come in, and then go back to normal scoring.

Each of the two power slots has an expiry coroutine. The one for the first slot uses CurrntPower and the one for the second uses CurrentPower2. Each coroutine undoes the boost in its own branch. After that, each one sets scoreMultiplierRunning to false and the label to "1x" every time, whatever power the slot held. So a boost expiring in one slot wipes the display of a multiplier that is still live in the other slot. Neither coroutine touches ScoreManager.DefaultDisVal, and TotaldistanceCoverd stores the multiplier there, so every Update keeps applying it. Once the multiplier starts, it never stops.

I'll move the multiplier reset into an else-if next to the boost branch. It runs only when the slot that is expiring held nxMultiplyer and the other slot does not also hold nxMultiplyer. If both slots hold it, the one still running keeps 2x. The reset sets the flag and the label, and it also sets DefaultDisVal back to 1 so scoring really returns to the base rate. The clearing of the slot and CancelInvoke stay after the branches, so a refresh can still stop the coroutine by name first. I'll update the ScoreManager doc comment to say the multiplier lasts until the power ends. The test should cover boost then multiplier, and multiplier then boost. After the boost ends, the label must still read "2x" and distance must still gain 0.8 per frame. After the multiplier ends, it should be "1x" with 0.4 per frame.